The renderer test's user-agent assertion can never fail: it checks that the EVVONEX-CloudShowManager marker appears in a string it has just appended to itself. The assertion should verify the control's actual UserAgentString, including the exact suffix, placement and version the renderer sets.

Right now the test asserts that "EVVONEX-CloudShowManager_Xamarin_GoogleAndroid_AzureHub-" is contained in renderer.Control.Settings.UserAgentString with that same marker concatenated on the end. Because the expected substring is always present in the concatenation, the check passes whatever the renderer does to the user agent, even if it leaves it untouched. That is a tautology, and it hides regressions in how the renderer tags the WebView's user agent.

I want to assert against UserAgentString alone. I'll pin the fuller fragment "; EVVONEX-CloudShowManager_Xamarin_GoogleAndroid_AzureHub-1.0.0)" rather than just the bare marker. The leading "; " and trailing ")" check that the marker is inserted inside the parenthesised platform section. The "1.0.0" checks that the version is filled in. That version probably comes from the test app's version, so I still need to confirm it is stable in the test setup. No production code needs to change; only this assertion does.